When a project properties CSV has a "Property Value Type" column, the exported IFC ignores it. A row like Pset_Custom, Width, 2.5, m, IfcReal comes out in the type that the unit implies, not as an IfcReal of 2.5. Users need the column to control the IFC value type of each property, so that property sets match what their schemas expect.

The CSV reader finds the "Property Value Type" column, but it writes the cell into property.PropertyType, not into ValueType. The code that builds the property only converts when definition.ValueType is set. The comment there even admits ValueType is never filled from the CSV, so the column has no effect. The fix is to put the cell into ValueType so the existing conversion path runs. I would rather not add a second conversion keyed on PropertyType.

Once it runs, the conversion has a gap. For a measure source, the converter passes ifcMeasure.ValueString to a constructor found by looking for a double parameter. It should pass ifcMeasure.Measure, the number, as it already does with IfcReal's Value. So 2.5 with unit m, which is probably a length measure, should become IfcReal 2.5. Values that are neither real nor measure still go through double.TryParse.

I'll also wrap the TextFieldParser in a using so the CSV file is released. I'll update both comments. A test should export a drawing with one such CSV row and then read Pset_Custom on the project. It should assert that Width is an IfcPropertySingleValue whose NominalValue is an IfcReal equal to 2.5.